When a footbridge has no finishes, meaning all three SDL1 densities are zero, generating the Euler loads does not give the pedestrian load an SDL1 case. That load should still land in an SDL1 case, with one distributed load per cross beam, so footbridges without finishes are loaded correctly.

Only a test changes here. The test comment says that a footbridge with all three SDL1 densities at zero (waterproofing, foot, surfacing) has no SDL1 case of its own, and that the Euler loads are expected to create one to hold the pedestrian load. I want a regression test that builds the footbridge through Create_A_Foot_Bridge and synchronizes it with CompositionFactory. It then zeroes the three densities on Load_data and runs LoadFactory.GenerateEuler. I am not changing the generator, so whether it already makes that case is something the test itself will settle.

The test should pin down two things. First, there is exactly one LinearLoadingCase whose decoded name is NAME_SDL1. Using Single also catches a duplicate case or a missing one. Second, that case carries one distributed load per cross beam, so its Distributed count equals CrossBeams.NumberOfChildren. Matching on the decoded resource name rather than the raw Name probably keeps the test independent of how names are encoded.